Permission policies are registered at startup by walking every module's permission provider on its own. Any other place that lists module permissions may build its list a different way, so the set of policies and the set of known permissions could drift apart. I want startup to register one "Permission:" policy for exactly the permissions that the application's shared permission listing reports.

Right now, the authorization setup creates a scope and resolves every IModuleAuthorizationPermissionProvider. For each one it blocks on GetModulePermissions(), flattens PermissionGroups into Permissions, and adds a "Permission:{Name}" policy. That policy uses the configured schemes and an OperationAuthorizationRequirement named after the permission. The service that already gathers permissions for all modules is IModelPermissionsService, under the Account namespace. I'll resolve that service from the same scope and call GetAllModulePermissions() once. Then I'll flatten modules to groups to permissions and register the same policy for each. The policy shape and the DefaultPolicy stay as they are.

The easy option would be to keep looping over the providers directly. That leaves two sources of truth, though, and whatever filtering or merging the service does would not reach the policies. The call is still sync-over-async through GetAwaiter().GetResult(), as it is now. I still need to check a few things about the service. Can it be resolved inside this scope? Does its own dependency graph avoid needing authorization options? Does it return an empty list, rather than null, when no module has permissions? If two modules declare the same permission name, AddPolicy may fail or overwrite, so I need to check how the service handles duplicates. A test should confirm that each permission the service returns has a matching policy with the expected requirement name.